This file no longer builds. The floor-zone entity types are now reachable from two referenced assemblies, and the names Distance and Slope resolve ambiguously among the imported namespaces. It should compile again and use the intended types, without renaming anything or changing behaviour.

The file imports a long list of Daldaren and LormeNix namespaces. FloorZoneInfo and TempFloorZoneRegion now exist in more than one referenced assembly, so their unqualified use is ambiguous. Distance and Slope have the same problem: the unit display types in LormeNix.DisplayProperties.UnitDisplayTypes collide with same-named types from another imported namespace. I could fully qualify every use, but that touches many lines and invites mistakes. Instead I add type-level using aliases. For the floor-zone types, a namespace path cannot tell two assemblies apart, so I declare an extern alias floorContainer and alias through floorContainer::Daldaren.Entity.

The extern alias also has to be set on the assembly reference in the project file. That still needs doing, or the file won't compile. Slope now gets an explicit float conversion, which getters probably rely on. Another file is also moving member orientation to Daldaren.Member.MemberOrientation, so I should check whether this file has uses that need the same fix. The test is a clean build, plus checking that the aliased types resolve to the intended assembly.